The red spawner does not stop at the configured amount. Its counter starts at 10 and it only stops when the counter reaches zero, so the scene fills with more objects than `numberOfObjects` allows. The spawner should keep exactly `numberOfObjects` clones on screen, which makes that setting mean what it says.

The spawn coroutine loops forever and ends only when `spawnedCount == 0`, yet `spawnedCount` starts at 10. The count probably goes up on each spawn and down when a clone is clicked (the test shows `OnMouseDown` lowers it by one). If so, the counter starts high and climbs, so it almost never reaches zero and spawning does not stop. The stop condition and the starting value look like leftovers from an idea of "end when everything is destroyed", which does not match a field called `numberOfObjects`.

I will start the counter at zero and end the loop once `spawnedCount >= numberOfObjects`. I use `>=` rather than `==` so a count that overshoots still stops spawning. One thing still needs a look: the coroutine breaks out for good once it reaches the limit, so I must check that a clone clicked after that point still gets replaced. The test should click a clone, check that the count drops by one, run about 20 frames of `spawnInterval`, and assert that exactly `numberOfObjects` clones exist.